When a peer sends no version information, the compatibility error log prints the peer's minimum version as an empty value. It should show "none", the same as it already does for the peer's version, so the message is clear and consistent.

IsCompatible logs an error whenever the peer array is null or the version checks fail. The message already uses peer?[0] ?? "none" for the peer's own version. For the peer's minimum it uses only peer?[1], so a null peer interpolates as nothing and the log reads "minimum ;". That is the case where a client never reported versions at all, and it is the one case where an operator most needs a readable line.

Adding the same "none" fallback to the second element keeps the two fields symmetric. I'm not restructuring the condition or splitting the null case into its own message, because the existing single line is fine apart from this. A non-null peer still prints its real values. The start tests already wait for "peer mallory has version none" from a client without versions, so that expectation still holds. The test could also assert that the minimum field reads "none".